GenerarTokenUsuario should accept its connection model (CodigoConexion, Usuario, Clave, Key, ApiKey) as a JSON body. Clients that post JSON today probably have those values ignored and never reach the connection step. A JSON request with the configured keys should get as far as connecting to the main database, and one with other keys should be refused. Invalid models should still get a 400.

The controller relies on ApdaldaRellerAttribute, an action filter that sets a BadRequestObjectResult when ModelState is invalid. That covers validation but not binding. Without [FromBody] or [ApiController], a complex parameter like ConexionModel probably binds from form or query values, so a JSON post likely arrives empty. I could add [FromBody] to each action and keep the filter, but [ApiController] gives both at once: it infers body binding for complex types and returns an automatic 400 for invalid models. So I'm replacing the custom mark with it. That makes the filter's unit test obsolete, along with the Http, Mvc.Abstractions, Mvc.Filters and Routing usings it needed. Two things still need a look. [ApiController] requires attribute routing, which the route "/api/Autenticacion/V1/..." suggests is already in place. Its automatic 400 body may also be shaped differently from what the filter returned.

The test should go through the real pipeline, not the controller directly. I'll start the host from Programa() and POST serialized JSON to the real route with Jwt:ApiKey from configuration. With the configured Jwt:Key, the test database is missing, so the reply should contain "No se pudo conectar con base de datos principal". With the key "otra", it should contain "Incorrecto KEY/APIKEY". The first message shows the body was actually read.